When the help browser form writes a control's stored image next to the help page, the save call names the PNG image format with a partial namespace path. That can fail to resolve or bind ambiguously. The format reference should be unambiguous so the image reliably saves as PNG.

In cFrmBrowser, when ctr.Imagen is not Nothing, the code decodes the bytes through a MemoryStream with System.Drawing.Image.FromStream. It then saves the result beside the page as the _archivos\image001.png file under _Ruta, named after _Hlp without ".htm". The image object is fully qualified as System.Drawing.Image, but the format argument is written as Drawing.Imaging.ImageFormat.Png. That relative path only resolves through whatever imports or root namespace the project has. In a project whose namespaces contain their own "Drawing", or where System is not imported, it can bind to the wrong thing or fail to compile. I'm writing it as System.Drawing.Imaging.ImageFormat.Png to match how Image is already written on the same line.

I'm not adding an Imports statement, because fully qualifying this one spot is narrower and does not risk new ambiguities elsewhere in the file. The path, the Try/Catch, and the later Espera call stay as they are. Other places in the project that use the same partial form probably deserve a look. A test should confirm that a control with an image produces a valid PNG at the expected path.